The WPF self-test probes in the partial class WpfTests are named after the release that introduced them, such as V492Ui, V492Scan, V492cPaging, V49Jump and V47Ancestor. Those version tags say nothing about what each probe checks. Reading a failure list or an entry point means opening the body to find out whether it covers ink overflow, docx layout, the status column, job logs or the preview window. Please rename these helpers so each name says what it verifies or renders, and keep behaviour, output text and file names exactly as they are.

These test helpers all live in the partial class WpfTests, spread over several files. In this file, OverflowLogAndPreviewUi (today V492Ui) sets the light theme and Chinese language. It then calls five probe groups in order, each appending to a StringBuilder and returning a list of failure strings. Today those groups are V492Scan, V492Source, V492Status, V492Log and V492Preview. After them it resets the theme and language. The file also holds the paging probe V492cPaging and the renderer V492cRender. The headings written to the log already describe each group (PDF ink check, docx source layout, the overflow warning in the status column, per-file job log lines, preview window). The method names don't, so a reader has to match a release tag to a heading by hand.

The fix is purely a rename by purpose. V492Scan becomes ProbeInkOverflowScan, V492Source becomes ProbeDocxSourceLayout, V492Status becomes ProbeOverflowStatusText, V492Log becomes ProbeJobLogLines and V492Preview becomes ProbePreviewWindowFeatures. The private probes get a "Probe" prefix, the entry points that return a summary string get a "…Ui" suffix, and the PNG renderers get a "Render…" prefix. That way a name also tells you which kind of helper it is. V492cRender becomes RenderPreviewZoomAndLastPage. The other renderer, V492Render in the log and preview file, becomes RenderPreviewAndOverflowRows. I keep these two distinct because they render different things. The shared visual helpers V47Ancestor and V47Box become NearestAncestorOfType and BoxInAncestor.

I could add XML doc comments instead and leave the names alone. That doesn't help where the names appear bare: in the AddRange call sites and in whatever dispatcher calls the internal entry points. So renaming is the better route. I also leave the log text alone. That covers the section headings such as "45 号·改1", the output files such as "V492c预览交互定位.txt" and "V47拆分定位.txt", and the temp directory prefix "BatchPrintCNV492c-". Those strings are outputs someone may compare against, and changing them would turn a refactor into a behaviour change.

Comments that mention the old names have to follow the rename. The note about the language being switched to English partway through now names ProbeOverflowStatusText. The note in the missing-file check, about an exception ending the whole run in its catch, now names OverflowLogAndPreviewUi. The #region labels in the log and preview file change too. Because this is a partial class, every caller of each old name across all the parts has to move at once, or the build breaks. That includes V47Ancestor in the DataGridRow height loop here and the feedback card check elsewhere. Internal entry points like V49Ui, V47Ui, V49RangeUi, V492cUi and the V49Render/V492Render pair are probably reached from a test runner or command-line switch. That code needs a look to make sure it calls the new names and that no reflection or string lookup depends on the old ones.

Edge cases are few, since no logic changes. The one risk is a collision. Two different old methods must not end up with the same new name across the partial files, and no new name may clash with an existing helper such as FindByType or Check. The compiler will catch that, but only if every file builds together.

As for tests, these methods are the tests. What has to hold is that each entry point still returns the same pass or fail string as before, still writes the same locator file names, and that the renderers return the same OR-ed exit codes. A full run of the self-test suite should show identical output, apart from nothing, since no logged string includes a method name.